The conversion code still uses the old field-type names such as Unknown, Undetermined, Memo, Null, Logical and the *Type-suffixed members. The shared FieldType enum now uses a smaller set of names, so this code no longer builds. The layout parser should keep rejecting types that a header cannot declare. Separately, ListOfMergeDefinitions starts out null, so callers have to guard against it before they can use it.

In the header-structure parser, after calling currentType.ToFieldType(), I reject four values with a FormatException: Unknown, Undetermined, Memo and Null. None of these exist in the unified FieldType any more. Under the new naming, "no usable type" is Undefined and the memo-style type is Blob. The rejection therefore becomes Undefined or Blob, and the existing "unknown data type" message stays as it is. I am not adding a separate Null case. Whether an unrecognised token still maps to Undefined in ToFieldType needs a look, because if it does not, bad input could get through. A test should check that a layout naming a memo/blob type, and one naming garbage, both throw FormatException, and that Character or Numeric still produce a FixedField.

While I am here, ListOfMergeDefinitions is an auto-property with no initializer, so it is null until someone assigns it. I am initialising it to an empty Collection<MergeDefinition>, so callers can add to it or iterate over it without a null check. The matching renames in the other conversion files (Logical to Boolean, Memo to Blob, dAutoDetect to Undefined) follow the same mapping.